The single-instance test for UIServer.exe is unreliable. It launches two copies at the same moment, so the test cannot control which one becomes the running instance. It also sleeps for a fixed time to guess when things have settled. The test should check the real scenario: a second start made while the first is running exits with code 0, and the first keeps running.

Right now the test starts two mono processes back to back. It polls every 100 ms, for at most 60 seconds, until either one has exited. Then it sleeps another 3 seconds and expects exactly one process to have exited with code 0. This races at startup. The first start probably only claims the single-instance role once its window is built, so two simultaneous starts can both miss each other. When both keep running, or both exit, the Single call throws. The test never checks that the survivor stays alive, either.

I will make the order explicit. I start the first process and confirm it is still running after waiting up to 15 seconds. That is about the time it needs to publish its window. Then I start the second and require it to exit within 30 seconds with code 0. After that, the first must still not have exited. Cleanup only has to kill the first. With the array gone, Linq is no longer needed.